The home-screen selection code for placing, building, boosting and managing buildings no longer compiles against the updated city model and service layer. Those APIs now expect callers to say explicitly whether an action is only checked or actually applied. Several enum members and helper signatures it relies on have also changed. The selection panel should build again and behave as before: it validates an action first, then performs it for real. It should keep showing the right placement highlight for existing versus new objects and give the correct "not enough resources" prompts.

Right now the selection class mostly follows a two-step pattern. It calls a service with a trailing false to check the result, and when that returns ChangeCityReply.Success it calls the same method again without the last argument. Build, AddObstacle, RemoveObstacle, Boost and BoostAll all work this way, and RequestHelp does too but checks ClanReply.Success. Other calls never pass the flag at all: ImmediateBuild, Cancel, ReloadTrap and ShowPveScene. These depended on the parameter having a default. The updated service layer probably makes that parameter required, so every committing call has to pass true. Passing true keeps the meaning. Dropping the argument used to mean "do it", so the probe-then-commit shape stays as it is.

The same reasoning covers the other signature changes. The IslandMovingComponent removal via rcont.Remove now takes a second argument, and I pass true. My guess is that this selects a full or immediate removal, which matches what the old one-argument call did, but I still need to confirm what the flag means in that container. MessageBoxLayer.ShowNotEnough gains a second parameter, and the two call sites here have nothing extra to offer. I pass null rather than inventing a callback, so the dialog behaves as it did before.

Some enum members have been renamed. In the placement check, the existing-object branch used SelectionState.Mid and the new-object branch used SelectionState.Good. These become Ok and New. The rule stays the same: a Success or Unmodified reply counts as a valid position for an existing object, and CheckLocation must return Success for a new one. Anything else is Bad, and _lastSelectionWrongPos still depends only on Bad. The comment above this code still says "Mid" and "Good", so I should reword it to the new names so it doesn't mislead. In the nested SelectedOneBuilding, Fill for a null Building falls back to BuildingFill.Normal. That becomes BuildingFill.Empty. I assume Empty is the right "nothing here" value in the new enum, but I still need to check how Fill gets read for placeholder selections. If some consumer treats Empty differently from the old Normal, the new-object preview could show something different.

The First property calls _selectedBuildings.GetOrDefault(0). That extension is probably gone or unavailable now, and FirstOrDefault() does the same job for index zero. On an empty collection it returns null, which FirstSelected and UpdateActions already handle. The file needs access to the LINQ extensions, so I should make sure the System.Linq import is there.

This class is partial. UpdateActions and its helpers for new objects, obstacles and buildings live in a separate part. The boost helper in that other part also moves from comparing BoostError.Ok to ChangeCityReply.Success, and it passes false to BuildingActions.BoostAll for the probe. That means boost availability and the boost actions in this file now share one reply type. The cast comment there still says "returns Ok" and should probably say Success. I shouldn't change anything in those parts beyond what the API forces.

This is UI wiring, so the checks are mostly behavioural. Placing a new building or obstacle should commit exactly once after a successful probe. The selection should then move to the newly added object, using the last entry of Share.City.Obstacles for obstacles. A failed probe should leave the city untouched. An invalid drag position should show Bad and set _lastSelectionWrongPos. A valid one should show Ok for an existing object and New for an unplaced one. A BoostAll or help request that lacks resources should open the not-enough dialog with the right cost. Cancel and finish-now should act on the worker or index they are given. Finally, a selection whose Building is null should report the new default Fill value.